When a QuickBooks credit memo contains more than one line group, the imported group lines come out wrong. The lines of each later group overwrite the lines of earlier groups, so only the last group's lines survive at the low slots. A memo whose groups together hold more lines than the memo has child elements can also fail with an out-of-range error. Every group line of every group in a memo should be kept, in order, without overwriting or crashing, so exported credit memo detail matches what QuickBooks holds.

Right now, for each CreditMemoRet the code sets i, groupIndex and j to zero and allocates every per-line array, including all the GroupLine arrays (GroupLineRate, GroupLineDesc, GroupLineTxnLineID, GroupLineUOM and the rest), with creditMemoNode.ChildNodes.Count slots. When it reaches a CreditMemoLineGroupRet child, it resets j to 0 before walking that group's nested children. j is probably advanced once per nested line further down the loop, so each group writes its lines into slots 0, 1, 2 and onward. The comment there even says so: group-line slots are numbered within the current group only, while groupIndex counts groups across the whole memo.

That is the cause of the bug. With two groups, the second group's lines land on the same slots as the first group's and overwrite them. Nothing else in the object records which group a slot belongs to, so the earlier lines are lost. The sizing argument in the existing comment holds for detail lines and groups, because each is a direct child of the memo. It does not hold for lines nested inside groups. Those are grandchildren, so their total can exceed the memo's child count.

My fix is to stop resetting j at each group so it keeps counting across the whole memo, the same way groupIndex does. j is still declared alongside i and groupIndex inside the per-memo block, so it still starts at zero for each memo. Because j can now run past the child count, the GroupLine arrays need a different length. I am computing groupLineSize as the larger of the child count and the number of nodes matched by CreditMemoLineGroupRet/CreditMemoLineRet, selected relative to the memo node. Taking the maximum means these arrays are never shorter than today, and a memo with no groups gets the same size it gets now. I am updating the comments on both the allocation and the group branch to describe the new numbering. The non-group arrays, and GroupTxnLineID and GroupItemRefFullName, keep their child-count size, because they are indexed by i or groupIndex.

I considered keeping the per-group reset and switching to an array per group, or to a jagged structure. That would change the shape of CreditMemoList and every consumer that reads it. Flat numbering across the memo fits the existing parallel-array pattern with far less disruption. Any consumer that assumed group-line slots restart per group still needs a look, since slot positions now mean something different when there is more than one group.

The same logic is repeated in several sibling code paths that build a CreditMemoList, under differently named counters. Each needs the identical sizing and non-reset treatment, or the outputs will disagree. I also need to check that whatever increments j only does so for actual CreditMemoLineRet children and not for other elements inside the group, such as the group's own TxnLineID. Otherwise the XPath count would undercount and could still overflow.

A test should cover several cases. A memo with two or more groups, each with several lines, should keep every group line in order with nothing overwritten. A memo whose nested group lines outnumber its direct children should load without an index error. A memo with no groups should produce the same arrays as before. A second memo processed after a grouped one should have its group-line numbering start again at zero.